An arc whose angular span crosses 0°, for example from 350° to 10°, gets its mid point placed on the opposite side of the circle (at 180°). The point reported as lying on the arc should really lie on the arc for every span, including wrap-around ones.

Right now pointOnArc is computed at the plain average of StartAngle and EndAngle. The existing comment already admits this only works when EndAngle >= StartAngle. For 350° to 10° the average is 180°, which is diametrically opposite the actual arc. The old entity code swapped angles to keep StartAngle <= EndAngle. That swap now happens only when Normal.Z is negative, and the length formula now adds 360 for a wrap-around. So spans crossing zero can reach this code, and the mean-angle point has to handle them.

The arc is read counter-clockwise from StartAngle to EndAngle. When EndAngle < StartAngle, the true mid angle is the plain average plus 180°, so 350 to 10 gives 0°. I compute that into one local angle and feed it to both CosD and SinD. A non-wrapping arc keeps the same point as before.

A test should check that an arc from 350 to 10 yields a point at angle 0 from the centre, and that an arc from 0 to 90 still yields 45. Other places that assume StartAngle <= EndAngle probably need a look too.